The named parameters of the battle's first-actor-in-radius lookup are being renamed so that their meaning is clear at call sites. The flag that controls whether only grid-based candidates are tested is becoming `onlyInGrids`, and the exclusion list is becoming `excludeActorList`. The fly-object collision code still uses the old names and will not compile until it is updated. Its collision behaviour must stay exactly as it is now.

In the fly-object tick, after `CurrLocation` is interpolated along `Direction`, the code asks `m_battle.GetFirstActorInRadius` for the first actor on `m_targetTeamId` within `ConfFlyObjectInfo.CollisionRadius`. It passes a boolean false and `m_collidedActorIdList` as named arguments. If `m_collideInvisable` is false, any invisible hit is added to the list and the query runs again, so at most one visible actor is hit per tick. Both calls use the old names `retAllDirectTest` and `exceptActorIdList`. Once the method's signature takes `onlyInGrids` and `excludeActorList`, these named arguments no longer resolve.

I'm keeping the named-argument style and only swapping the names, passing the same values. The boolean stays false and the list is still `m_collidedActorIdList`. I assume `onlyInGrids: false` means the same as the old `retAllDirectTest: false`, but I still need to check that in the method itself. If the polarity flipped, the value here would also have to change. I also need to find every other caller of the method and update it the same way. A regression test should confirm that a projectile still skips invisible actors when `m_collideInvisable` is false, and still hits no more than one actor per tick.